Every dome test copies the local player's known biomes before it runs and puts them back afterwards, in several different ways: through a shared Known/Finish pair, a private Restore helper, or by reassigning the set directly. This bookkeeping only makes sense if building or switching on a dome changes what the player has discovered, and it is noise otherwise. The tests should build, use and remove domes without managing the player's discovered biomes at all, so they read more simply and stay consistent with one another.

Today LandscapeTests.Known starts the world and returns a copy of Player.m_localPlayer.m_knownBiome. Finish removes the dome, waits 1.5 seconds for the originals to come back, then clears the set and refills it from that copy. LocationTests uses the same pair. SmallPiecesTests has its own Restore that does the clear-and-union. MapTests, CreatureTests and BiomeTests keep a copy and assign it back to m_knownBiome, which swaps the set object rather than refilling it. Three different ways of undoing the same thing point to a workaround that grew over time. It is probably no longer needed, if activating a dome leaves the player's discovered biomes alone. I still need to confirm that in the dome code before I delete the restores.

I am removing the bookkeeping everywhere rather than bringing it into one shared helper. A helper would keep saying that domes change known biomes. Finish stays, reduced to taking just the dome, because removing the dome and waiting for the originals to return still matters. There is one catch: Known also called World.Start. The landscape tests call World.Build straight away, and SmallPiecesTests already builds without starting the world first, so World.Build probably starts the world itself. That needs a quick check. The second LocationTests test reads ZoneSystem.instance.m_locations before it builds anything, so it needs an explicit World.Start in place of Known.

After this change, nothing resets known biomes between tests. If some dome path does add a biome, it will now leak from one test into the next instead of being hidden by the restore. The test suite should still pass in any order. A useful check would assert that m_knownBiome is unchanged after activating a dome in a biome the player has not visited.